The UI tests address main-screen buttons and equipment rows by old paths. IF_HeroSetting now sits under an IF_Parent, and list cells sit under Scrooll_Parent instead of Child1. The tests should follow the current hierarchy so the hero-setting and item-use checks find their objects again.

The item-use test clicks "Main Camera/IF_HeroSetting" to open the hero screen. It then reads the first equipment cell at "List_Equips_Main/Child1/Ref_ItemCell_0" and expects "Text_Name: 人参" there before pressing UseButton. The main UI's entry buttons have probably moved under a shared IF_Parent. The list content is probably held under a Scrooll_Parent container, and the hero list tests already use that name for List_Heros_Main. With the old paths, the click and the Show lookup probably miss their objects.

I will update only the two paths and keep the server call, the waits and the assertions as they are. "Scrooll_Parent" looks misspelled, but I keep it exactly as written, because the lookup goes by that name and the other lists use it. The other tests that open the hero screen or the player info button need the same IF_Parent prefix. The equipment and soldier list tests need the same Scrooll_Parent segment. The test should still confirm that the first row shows 人参 and that its UseButton sends the item.